The ManoMano offer-info sync reports its matched and created totals the wrong way round, so the summary misleads whoever reads it. It can also stop paging early and leave later offers unlinked. Counts should reflect what really happened, and every page should be read.

Today the loop increments matched when it links a row to an offer it has just inserted, or one it found and updated in the earlier branch. For an already-known offer it increments created when SubmittedOnUtc has a value and matched otherwise. That is inverted against the comment saying already-linked rows are refreshed. I want those new links to count as created, an offer with SubmittedOnUtc set to count as matched, and one without it to count as created. The branches stay as they are; only the counters change.

The early stop comes from comparing pageRows.Count with ManoManoDefaults.OfferInfoPageSize. pageRows is probably a filtered subset of the page, so a full page with some rows skipped looks short and ends the pass. The check should use response.Data.Content.Count, the raw page size. The totalPages check stays. The orders paging probably has the same flaw and needs the same fix. Tests should cover a full raw page with filtered rows still fetching the next page, and counters for inserted, submitted and unsubmitted offers.